The firmware-upgrade send code writes the block size as a bare 128 in several places: the buffer lengths, the copy loops and the checksum loops, in both the DTU block send and the two MCU block-send branches. If the block size ever changes, or one spot gets edited and another is missed, frames go out the wrong length or with a bad checksum, and the device rejects the upgrade. The block size should be defined once and shared by every sender. Frames must stay byte-for-byte identical to today's.

Today DtuSendBlockData allocates 1 + 2 + 128 + 2 bytes. It writes 0xAA, a two-byte block number, copies 128 bytes from HexHandle.GetBlock(block_index), and sums those same 128 bytes into a UInt16. The MCU sender has two branches. With mcu_type 0 it allocates a param byte plus 128 and copies 128 bytes. Otherwise it allocates 1 + 2 + 128 + 2, writes type code 3 and a big-endian block_index, copies 128 bytes and sums 128 bytes. That is eight separate literals that all have to agree with each other and with how the hex image is cut into blocks, and nothing ties them together.

I'll replace every one with Hex_Def.BLOCK_SIZE. I could instead size the loops by this_block.Length, but that would let a short or long block silently change the frame length. The receiver expects a fixed layout, so a fixed shared size is the right anchor. The constant has to equal 128 so frames stay as they are. The code that splits the image into blocks probably ought to use the same constant, and I still need to look at that. The byte order, the block numbering, the 0xAA header and the checksum logic stay as they are. The comments that say 128 are still true at the current value.

Edge cases: GetBlock returning fewer than BLOCK_SIZE bytes still throws IndexOutOfRangeException, just as it does now. This refactor doesn't change that. The UInt16 sum over 128 bytes can't overflow, and at larger sizes it would just wrap modulo 65536. A test should pin the frame lengths at 133 bytes for the DTU frame and for the MCU frame with a nonzero mcu_type, and 129 bytes when mcu_type is 0. It should also check that the payload and checksum bytes for a known block match what the current code produces.